A daily repeating shift rule that has been switched off still produces upcoming times. Calling Next on a REPEAT_DAY with Enabled set to false should return null, the same as a disabled weekly rule already does, so that disabled daily shifts stop showing up as scheduled.

In the Next override of the daily repeat rule, the early exit returns null only when TimeRanges is null or empty, when Start is DateTime.MaxValue, or when the active moment is past End. Enabled is never checked, so a disabled daily rule goes on stepping day by day and returns a real time. The tests already expect REPEAT_WEEK with Enabled = false to give null, and the daily rule should do the same. The simplest fix is to put !Enabled first in that same guard. That exits before any stepping, and it also means a disabled rule with Count = 0 probably returns null instead of reaching the throw in inside(). I'll also update the summary comment to say that a disabled rule gives null.

For the test, I'll add a case next to the weekly one that builds a Ranged REPEAT_DAY with Enabled = false and asserts that Next(At(18, 9)) is null. The existing daily and weekly assertions should keep passing unchanged.